Players can pull a hero back from the trading market at any moment after listing it. Listings should stay up for at least 24 hours. An early retrieval request should fail with the usual request-failed message, and the hero should remain listed.

Right now the server's trading retrieval handler probably just returns the hero to the player with no time check. The test lists "h-0001" and then calls UI_Trading.OnRetrieveHeroBack, expecting isTradingHero() to become false and the hero to be back in gPlayerInfo.heros. That flow has to stay intact. The server side needs to compare the stored records.trading["timestamp"] against ServerState.Now(). When less than 86400000 ms (24 hours) has passed, it should reject the request with the generic sys_RequestFail message. I am not adding a new error string, because the client already shows that message in an OK dialog. Whether the boundary of exactly 24 hours counts as allowed still needs a look in the handler. Backdating the timestamp by exactly that amount in the test implies it does.

The test should first try an immediate retrieval. It waits for the sys_RequestFail message, then runs a bit longer so that any late state change would show up. It then asserts that the hero is still trading and the listing still exists, and dismisses the dialog with UI_OkDialog.OnClickOk. Next it sets the player's trading timestamp to 86400000 before ServerState.Now() under the server state lock and retries, expecting the original success path.